Kiosk operators cannot adjust several things that the kiosk shows or allows. The pictures for the blocked, warning, resetting and out-of-order messages cannot be changed. The wording of the out-of-order notice is fixed. There is no way to hide the on-screen keyboard buttons, and no way to turn printing off on a machine that has no printer. Each of these should be an ordinary setting in the administrator's settings window, with sensible defaults: the current pictures, a polite out-of-order sentence, keyboard buttons shown, and printing allowed. That way one build can serve differently equipped kiosks.

Today the generated settings class ends with the per-language side button texts, the last being SideButton107TextLanguage5. It has nothing for the message pictures, the out-of-order text, the keyboard buttons or printing. Those choices probably live as literals in XAML or code-behind, or do not exist at all. The place that decides whether to print is probably App.Print or WebControl_Printing, and that still needs a look.

I want seven user-scoped properties in the same form as the rest of the class. Four are string image sources that default to "/Resources/Blocked.png", "/Resources/Warning.png", "/Resources/Resetting.png" and "/Resources/OutOfOrder.png". One is OutOfOrderMessage, defaulting to "Sorry, this kiosk is out of order.". The last two are KeyboardButtonsDisplayed, default True, and PrintingDisabled, default False.

I choose settings over a separate config file because SettingsWindow already lists every entry in Settings.Default.Properties. It converts each value through its type's TypeConverter and saves nothing when a value fails to convert. New properties therefore appear to the administrator without any UI work. Booleans round-trip as "True" and "False", and strings get a multi-line box, so a longer out-of-order text fits.

I name the printing flag as a negative, with false as the default. Existing installs then keep printing after an upgrade, and keyboard buttons stay on for the same reason. I am keeping the out-of-order text to one language for now, unlike the numbered Language settings. That may need revisiting.

The designer class must not drift from its source. The Settings.settings file and the userSettings section of app.config need matching entries, or regeneration will drop these properties. I then have to wire up the consumers: bind the message images to the new sources, show or hide the keyboard buttons, show the out-of-order text, and make printing a no-op when PrintingDisabled is true. The image paths only work if those resources are built into the project, so I need to check they exist.

An empty or wrong image path should fail quietly rather than crash the kiosk. A test should pin down the defaults and confirm the booleans convert both ways through their converters, as the settings window does, since a typo there would silently block saving.